When a player answers just before a round's time runs out, the end of the round goes wrong. The word they just got right is added to the passed list as well, a new word can appear after "Masa Tamat!", and the time-out vibration and move to the score screen fire again on every frame instead of once. Separately, tilting back while a finger is on the screen counts as correct instead of pass. The score screen should list each word once, in the right column. The time-out should happen exactly once. Tilt should mean the same thing with or without a touch.

In each category scene (Animal, Anime, Food, Movies, Traditional and the rest), the time-out branch of Update is a plain else, or else-if on timeU. It runs on every frame once time reaches zero. Each frame it calls Handheld.Vibrate, disables timeM and starts another GoingToScore. After its wait, GoingToScore adds mly[simpan] to salah unless it is already the last entry. If the player scored a word during the last feedback, that word is already in betul, so it lands in both lists. The feedback coroutine also keeps running and can draw the next word after time-out. In the touch branch, the tilt tests are flipped: dir.z <= -0.7 counts as correct and >= 0.7 as pass. The no-touch branch treats forward tilt as correct.

The fix I want is to make the time-out branch run once by also requiring timeM.enabled. It already sets timeM.enabled to false, so that flag is a free one-shot latch and I don't need a new field. In the same branch I call StopAllCoroutines before starting GoingToScore, so the pending feedback coroutine can't put up another word. In GoingToScore I require canTap before recording the on-screen word as passed. While feedback is showing, canTap is false, and the word on screen has already been counted. I could instead compare against the tail of betul. But canTap states the real condition directly and works no matter which list the word went to. The touch-branch tilt comparisons swap so that forward is correct and back is pass, as in the no-touch branch. Other scenes not listed here probably need the same edits, and I still need to check each one.

For the round tests, the time-out test now taps left shortly before the end. The item shown then must read "Betul", followed by "Masa Tamat!". The score must be 2, with the first and third words in TextCorrect and only the second in TextWrong. The existing assertion that the countdown sound plays once stays. The "counts once" test gains a back tilt plus a right tap after the earlier actions. That must show "Pas" and bring the pass count to 2, while the correct count stays at 1 and the score at "1". This pins down that a back tilt held during a touch no longer adds a correct.

The scene test changes to match. Each scene now waits until just before time-out, then tilts back and taps right. The expected screens are "Pas", then "Masa Tamat!", then the score screen. The check for vibrate uses surrounding newlines, and the screen stride grows from 5 to 6 per scene.